The sync vocabulary the switcher uses has drifted. Event kinds, causes and take effects carry names that no longer describe what happens. "Swap" is used for a cut under a black output. "Playout" and "ProgramEnd" appear as causes. Several kinds carry a "Transport" prefix. The overlay group's blend is called "Normal". These names are about to be shared with the grid's composition engine. One consistent, descriptive set of names is wanted across the switcher, the sync applier and the grid. Then whoever reads an event, on either side of the wire, knows what it means without reading the code that produced it.

In the switcher view model, every event it cues names its effect, kind and cause with the current enum members. A take under a faded-to-black output is tagged TakeEffect.Swap. A take whose item fades in is tagged DissolveFromBlack, and the replay path in the effect switch matches on the same member. A timed near-end trigger takes with SyncEventCause.TimedTrigger, and the play-out fallback takes with Playout. The end of the program reports kind ProgramEnd with cause ProgramEnd, so one name serves as both kind and cause. Setting a loop cues SetLoop, and a loop cycle cues LoopRestart. The overlay layer group is built with BlendMode.Normal at gain 1.

The trouble is that these names describe either the implementation or an old idea of the event, not what happens on air. DissolveFromBlack is really a cut followed by a fade-in from black: SwapDecks, black opacity to 1, then StartFade. Swap under black is a cut the viewer never sees. The new composition engine also raises sync events with SyncEventCause values, and it should not inherit these names. So the clean point to rename is now, before two modes depend on them.

I am renaming in the shared enums rather than adding aliases or mapping at the edges. Aliases would leave two names for one meaning, and a mapping layer would keep the confusing name alive in the wire model. The new names are as follows. CutUnderBlack and CutFadeIn replace Swap and DissolveFromBlack. Dissolve replaces Fade for the stop effect. Trigger, Chain and Auto replace TimedTrigger, Playout and ProgramEnd as causes. Loop, LoopCycle, ProgramEnded, PlayPause and Seek replace the kinds. Alpha replaces Normal for the blend. In this file the change is purely nominal. Behaviour, durations and the overlay group's range stay as they are, and only the symbols change. Alongside it, the SyncApplier switch cases follow the renames, and its planner argument is now called replaceAll instead of isMaster.

The risk is serialization. If these enums are written to the wire or to saved files by name, renaming them breaks compatibility with older peers and documents. That needs a look at the sync serializer and any persisted settings that store BlendMode. The fix is either to pin the old wire strings or to accept a protocol bump. The same goes for any switch elsewhere that matches on the old members. The compiler finds those, but string comparisons or logs that used the names would not be caught.

A test should pin the switcher's output for each path. A take while faded to black emits CutUnderBlack. A take with a fade-in emits CutFadeIn with the duration. A timed trigger takes with cause Trigger. The play-out fallback takes with Chain. Program end emits kind ProgramEnded with cause Auto. A loop cycle emits LoopCycle with cause NearEnd. Setting a loop emits kind Loop. Replaying CutFadeIn through the applier should start from full black and fade in as before.